Each perk's cap gets its network prefab name from its machine model name, not from the perk itself. Two perks that share a model, or whose model names differ only by "Machine", end up with the same name and collide. Every cap prefab needs a name that is unique and stable per perk.

In BuildOne, the cap prefab is cloned via CloneNetworkPrefab under the name "LorvavioPerkCap" plus a base name. Right now that base name is perk.ModelBase with "Machine" stripped out. So the name follows the visual model, not the perk. If two PerkDefs point at the same ModelBase, they produce identical prefab names. That probably clashes when LethalLib registers them, and at best it makes the caps ambiguous. perk.Id is the perk's own identifier, so using it directly gives one name per perk, and it no longer depends on how the model happens to be named.

The switch does rename existing caps. Anything that looks a cap up by the old model-based name still needs checking. baseName may be used further down for item or scan names, and those would change too. A test should build two perks that share a ModelBase and assert that their prefab names differ.

While I'm here, the offsetHalf temporary is only used to set item.verticalOffset, so I'm folding it into that assignment. The value is unchanged: Mathf.Max(0.02f, size * 0.15f).